Answer rows in question cards show up in the wrong places. The rows are supposed to be evenly spaced between the table's first and last row markers, in the order the answers are listed. Today rows can land off-grid, overlap, or leave gaps. A card with a single answer puts its row in the wrong spot, away from the space between the two markers. Rows should be laid out consistently, in sequence.

DetectAnswerPosition interpolates between m_currentFirstRow.localPosition and m_currentLastRow.localPosition using an index and the answer count. The caller passes item.id as that index while iterating card.children.Values. An id is an identifier, not a zero-based position. So unless ids happen to run 0..count-1, rows get placed beyond the last marker, collide, or leave holes. The fix is to keep a running counter in the foreach loop and pass it instead. That gives positions 0..count-1 in iteration order. I prefer this to deriving the position from ids, which makes no ordering promise.

The single-answer branch, for answerCount <= 1, returns half the difference of the two markers. That is an offset from the first row, not a point in the same space, so the row is placed relative to the origin instead of the first row. It should be the first row's position plus half that difference, which is the midpoint. A test should check that the first and last of several answers sit on the markers, that the rest are evenly spaced, and that one answer sits at the midpoint.